Coins placed on a moving land mass in a sheet need to ride along with that land when the level is played, and they need a stable identity so collected coins can be tracked. Today no automated check covers this, so a regression could silently leave coins floating at a fixed spot while the platform moves away, or give them the wrong ID. Add gameplay test coverage confirming that such a coin ends up carried by its moving platform, exactly once, with the expected ID.

The gameplay test class already builds small levels in code and runs the engine to check what gets spawned, for example the skeleton AI check just above. I want the same for coins on a MovingLandMass. As I understand it, LevelBuilder builds each sheet into tileMaps keyed by sheet ID, and moving land should become a MovingPlatform object with its contents as children. I still need to confirm that coins from a LandMass's coins list actually get parented under that platform and not placed in the still layer. Only the test changes here, so it pins behaviour I expect to hold already.

The setup is minimal. I register the segment prefabs the builder probably needs for land tiles: background, topper and the two small caps. I create a 10 by 6 sheet with a row of ground at row 5 and a start location at column 1, row 4. I add a 2 by 1 land at column 3, row 2, moving Right, with one coin at land-local column 1, row 0. The builder and controller objects start inactive so I can set AppStateManager.currentProject and levelBuilderObject before their lifecycle methods run. Then one engine step lets the level build.

What the test should pin down is narrow. I search the sheet's tileMaps roots for the first MovingPlatform. I assert it holds exactly one GUID, which catches both a missing coin and a duplicated one. I also assert that the ID is the sheet ID followed by "-1-0". That means the coin is named by its land-local cell, not its sheet position, which would be column 4, row 2. Checking world positions after several frames would also show the coin moves, but parenting plus ID is more direct and less timing-dependent.